The static helper on PdfException that extracts a readable message from an exception has an unclear name, `_3xf`, that tells callers nothing. Give it a descriptive name that says it returns an exception's message, and make every call site across the library use it, so error-wrapping code reads clearly.

In this file, three catch blocks wrap any failure as `new PdfException(0, PdfException._3xf(ex))`. The same pattern appears throughout the library. Sometimes the helper's result is passed straight through, sometimes it is put after a prefix such as "Cannot read from stream: ", and sometimes it is logged. Each time it turns the caught exception into its message text, but the name `_3xf` hides that. Renaming it to `GetMessage` makes each of these sites clear at a glance. I am keeping it a static method on PdfException and not switching callers to `ex.Message`. The helper may probably treat PdfException or other exception types in its own way, and I don't want to change any message text.

The definition in PdfException has to be renamed. Every caller across the library has to switch in the same step, or the build breaks. Error codes, prefixes and exception chaining stay as they are. Since this is a pure rename, the existing error-message tests should still pass unchanged. A check that a wrapped exception's text keeps its original message would pin that down.